The search-condition enum for database queries is spelled differently across the data-access list classes. Some use ptEqual, others ptEqualTo or EQ. Some use ptIn, others ListLike. Order criteria show the same split between ocNone/ocDescending and DESC. The enums are being standardised on one set of plain, descriptive member names. Every list class that builds queries has to use that set, so the project compiles against the shared database layer and callers read the same way everywhere. Query behaviour must stay exactly the same.

In this list class, the Find routine switches on DBFindEnum. Each case makes one DBSelectQuery call with a column name, a value and a SearchParameter.ParamTestEnum member. ByID, ByFundID, ByRestrictionID and ByFundNoBilling test for equality with ptEqual. All matches every row by testing RestrictionFundID greater than 0 with ptGreaterThan. ByRestrictionIDList hands over a set of IDs and uses ptIn. The only issue is naming. The shared enum now uses descriptive members, so the prefixed ones need to go.

The fix is a one-to-one rename in each call. ptEqual becomes Equal, ptGreaterThan becomes GreaterThan, and ptIn becomes InList. Column names, values, ClearRecords and the DBFindEnum cases all stay as they are. I won't add a compatibility alias for the old names inside this class. The sibling classes (RestrictionOverrideList, PostingList, PayrollDetailList) all map their old spellings onto the same members, including ptEqualTo/EQ to Equal and ListLike/ptIn to InList. Following that keeps everything consistent. I'll keep the existing comments about the greater-than-0 trick and the IN-list value, since they still hold.

I still need to look over the rest of the project for other references to the old enum members. That includes the order-criteria and logical-operation enums, which are also being renamed. A test should pin down that each Find type produces the same SQL condition as before. Equality cases should give "=", All should give "> 0", and ByRestrictionIDList should give an IN clause over the supplied IDs.